Tidy up the ComputerPlayer prediction helpers. The ball-position prediction and the inaccuracy-offset methods store their result in a local variable only to return it on the next line. That ceremony adds noise without meaning. Both methods should read as direct expressions, and their behaviour must stay exactly as it is.

The method that predicts the ball's Y at the paddle does a linear extrapolation and ignores wall bounces. It computes the ball's Y position plus its Y velocity times ballDistX divided by its X velocity, assigns that to predictedY, and returns it. CalculateInaccuracyOffset does the same thing with inaccuracyOffset. It multiplies a random value in the range -1 to 1 by PredictionInaccuracyMaxRadius lerped by BallVelocityRatio. Neither temporary is reused or named in a way that explains anything the comment or method name does not already say, so I'll return the expressions directly.

This is purely cosmetic. The evaluation order stays the same, and so does the single Random.Range call, so random-sequence behaviour does not change. The division by velocity.x keeps whatever handling of zero X velocity the code has today. I'm making the same kind of cleanup elsewhere, such as in the angle helper and the request factory. Existing tests of the AI's prediction, if any, should pass unchanged. A test could fix a seeded offset range and check a known extrapolation value.